Several uninstaller screens (repair, service uninstall, agent uninstall, with or without a protection code) each carry their own copy of the end-of-run handling: stop the progress display, treat return code 1618 as "another installation is already in progress" and show the failure screen, otherwise show a success screen. The copies are identical except for which success message they show, so any change to this outcome handling has to be made in five places and can easily drift. I want one shared piece of completion logic that every flow uses, with the behaviour users see left exactly as it is.

Today, once a background task finishes the wrapper call (RepairDS, RepairAgent, UninstallDS or UninstallAgent), it marshals back through Application.Current.Dispatcher.Invoke. It runs a lambda that calls _mainWindow.StopProcessing(), checks whether returnCode equals 1618, and navigates either to a FailureScreen with "dc.agent.uemsagentuninstaller.another_install_progress" or to a SuccessScreen with a flow-specific key. This file has three copies: repair ("success_repair"), DS uninstall and unprotected agent uninstall (both "success_uninstall"). Two other user controls have the same block. The only thing that varies is the success key.

I plan to move this into a public method on the main window that takes the return code and the success key. Every caller already holds _mainWindow, and StopProcessing and Navigate both live there, so the window is the natural owner. It can also pass itself as the owner of the new screen. I could instead add a static helper or a shared base class for the user controls. But a static helper would still need the window passed in, and a base class would mean reworking the control hierarchy just to share a few lines. With a window method, each call site shrinks to a one-line Dispatcher.Invoke that passes returnCode (or returnCode2 in the unprotected path) and its key.

The threading does not change. The wrapper call still runs inside the task, and the new method is only ever called from inside Dispatcher.Invoke, so it runs on the UI thread as the inline lambdas did. Order matters too: StopProcessing has to run before either navigation, and the 1618 branch has to return early so that success is never shown after failure. The method's doc comment should keep the note about what 1618 means, since the inline comment in the repair path goes away. Any other return code is still mapped to success. I am not changing that mapping here.

A test should pin three things: 1618 leads to the failure screen with the another_install_progress key; any other code leads to the success screen with exactly the key the caller passed; and processing is stopped in both cases. Running it once with "success_repair" and once with "success_uninstall" would confirm the key passes through unchanged.